The options test always flips the ads location last, so it never checks that the other toggles still work once the ads have moved. The test should also move the ads before a remaining toggle and still reach the same final status and saved preferences.

The test opens Options and expects "toggles soundOn musicOn sirenOn signedOut adsBottom". It then taps AudioEnabler, MusicEnabler, SirenToggle and AdsLocation in that order and expects "toggles soundOff musicOff sirenOff signedOut adsTop". After that it reads the saved file and checks entries such as AudioEnabled=0. Because AdsLocation comes last, the case where a toggle is tapped while the ads sit at the top is never tested. If moving the ads shifts or covers part of the options layout, the siren toggle could probably stop responding without the test noticing.

I only change the order of the toggle list, so SirenToggle is tapped after AdsLocation. The starting status, the final status and the saved-file checks stay the same. That way the test now requires the siren toggle to flip and persist after the ads move to the top, and every other expectation still holds. I am not adding a second loop over every order, because swapping the last two taps already covers the case that is missing.